The game's scripts still call the ad helper under its old name, ConsoliGSSUtills. The project's ad, purchase and sign-in wrapper now goes by ConsoliPELDERIXUtills, which matches the Pelderix branding used elsewhere, for example in the remove-ads SKU. Every banner, interstitial and exit-ad call in the main menu, the level selection screen and the in-level script needs to reach the current wrapper. The ad codes passed at each call site and the places where ads appear should stay exactly as they are. Otherwise the scenes will not build, or will show no ads.

At present MainScript calls ConsoliGSSUtills at several points. Start shows the banner. pauseButtonUpClickListener sets timeScale to 0 and then calls showAd(3). Update calls showAd(2) when TargetTime drops below zero. WaitAttackAnim calls showAd(2) after the attack animation, and WaitForDeathAnim also calls showAd(2). LevelClickListeners and MainMenuClickListener have the same dependency: showBanner, showAd(1) on Back, showAd(4) on Video, showAd(2) on return from a level, and showExitAd on Escape. The helper class is now called ConsoliPELDERIXUtills, so each of these references has to follow it.

I am keeping this a pure rename at the call sites. I could add a ConsoliGSSUtills shim that forwards to the new class, but that leaves two names for one thing and hides stale references. A global rename is clearer. I keep every argument, because the numbers 1 to 4 choose ad placements and the tests check them, for example "[ads] showAd 3" on pause and "[ads] showAd 4" on Video. I also keep the order of the surrounding statements, so that in pause the timeScale still becomes 0 before the ad. One quirk stays: the countdown branch calls showAd(2) on every frame in which the time is below zero, and I am not changing that behaviour here.

Besides these three scripts, I need to search the project for any other ConsoliGSSUtills references, such as an AdsTest scene script, so nothing is left pointing at the old name. The tests should confirm that the banner is logged when a scene starts. They should also check that pause shows ad 3 and sets timeScale to 0, that Back and Video log ads 1 and 4, that the return from a level logs ad 2, and that Escape on the main menu reaches showExitAd.